The pre-run play-setting check needs three popups that the menu UI cannot open yet: the notice saying a run's setting lacks something, the stage/tournament setting popup, and the ride level-up popup. Callers also need a dependable way to reach the pet, character, ride and artifact change popups. Each popup should be built the first time it is asked for, placed on the menu camera like the other popups, and given the right atlas for the current language. Until this exists, the new play-setting flow cannot show its notice or send the player to fix the setting.

UIManager keeps one public field per popup. The change popups (popupChangePet, popupChangeChartacter, popupChangeVehicle, popupChangeArtifact) already have fields, and the getter that returns popupChangeVehicle.popupEvolution shows they are reached through the manager. From that code, a popup is probably made on first use by attaching its prefab to the menu camera and then swapping its atlas by language. There is no field for the notice, the stage setting popup or the ride level-up popup, so the new play-setting code has nowhere to get them from.

I am adding the three fields and one accessor per popup. Each accessor checks its field for null, creates the popup only then, and returns the cached instance. The obvious alternative is to copy the attach-and-swap lines into each caller, as the current call sites seem to do. With seven popups that would repeat the same camera position and atlas step seven times. So the accessors share one generic helper. It calls AttatchPopupToMenuCamera at z 474 and then ChangeAtlasByLanuage, and returns GetComponent<T>. The constraint is Component, not UIPopupBase, because UIVehicleLevelUp and UIPopupStageSetting are plain MonoBehaviours while UIPopupNotice derives from UIPopupBase.

Edge cases. If a prefab name is wrong or the prefab lacks the component, GetComponent returns null and the accessor keeps returning null, creating a new object on each call. The prefab names therefore have to match exactly. The atlas swap must run before any caller uses the component, which the helper's order ensures. A popup assigned in the inspector is reused as is and never re-attached. I still need to check whether the existing popupEvolution getter, and any other places that build these change popups directly, should call the new accessors so that no second instance appears. I also need to check that z 474 matches the existing popups.

Callers elsewhere, such as PlaySettingManager.CheckSetting and the setting screens, need to switch to these accessors. A test should show that each accessor returns a non-null component of the right type, that a second call returns the same instance without attaching a new object, and that the returned object's atlas matches the current language.